Tests that simulate picking an image, for the Start button icon and for the desktop wallpaper, currently reach into the fake device on the UI thread and hand-build an activity result for the last launch. Tests should instead answer the launched activity through the host's text command channel, the same way they tap, long-tap and drag, so that the scripted interaction is consistent and checked for success.

In these two tests, after tapping changeIconButton or select_wallpaper_button, the code calls device.Host.OnUi with Device.SendResult on Device.Launches.Last(). It builds an Intent whose data is a file Uri pointing at the generated a.png. The icon test asserts the boolean that SendResult returns. The wallpaper test ignores it and relies on WaitFor afterwards. That ties the test to Android intent plumbing and to the Device internals, and the two call sites already behave differently. The host now accepts an "answer" command for launched activities. Other tests use "answer ok" and "answer cancel" with no argument, so I will pass the png path after "answer ok" so that it becomes the result data. I check the reply with Assert.StartsWith("ok", ...), not Equal, because replies can carry trailing output such as toasts.

The later checks stay as they are. The icon test still asserts that WindowsStartButtonIcon is non-null and then null after a reset. The wallpaper test still waits for an 8-pixel-wide BitmapDrawable. It is probably worth confirming that the host's answer command resolves a plain file path the same way Uri.FromFile did. The other test files move to install, uninstall, key and swipe commands in the same spirit.